The QR library tests for compressed packet round trips need the scanner's output as byte packets: windows-1251 strings turned into bytes, the way the decoder consumes them. Today each test would repeat that conversion. A shared test-data helper should produce those packets from a set of QR images.

The shared test-data class currently builds random XML pages and reserve data. It has nothing that turns rendered QR images back into the byte packets the compressed-data parsers expect. QrScanner.ScanAll already gives me strings, one per image. The compressed-packet tests, like the ZipCompressedPacketsRoundTrip theory over GZip, Zip, EncodeGZip and Encode, probably need byte arrays instead. Converting inline in every test invites mismatched encodings. So I'll add a static helper that scans all images and encodes each string with EncodeHelper.GetEncoding(), which the doc comment describes as windows-1251. That keeps the conversion in step with what the encoder uses, rather than hardcoding an encoding name.

This needs System.Collections.Generic, System.Linq and the Encoder namespace imported. The result is an array of arrays in the same order as the images. Order matters because packets are probably reassembled by position. Tests using it should check that a full compress, render, scan and decompress cycle gives back the original text byte for byte, Cyrillic included.